The drawing code for the background rim-effect quads uses a class field named `m` as a running counter. It feeds it to `SwapColor` to pick each quad's rim colour. The one-letter name says nothing about its purpose and makes this code hard to follow. Give it a descriptive name, with rendering behaviour unchanged.

Right now, when the object is neither dead nor finally dead, the draw routine resets the field `m` to zero before iterating `BackgroundDisplayPositions` with `ForEach`. For each entry it sets the RimEffect parameters, passes `m` to `SwapColor` to get the `Rim_Color`, and draws the quad's indexed primitives. Then it increments `m`. So `m` is just the position of the current quad in the list, and it picks which colour that quad gets. Its name hides this. I'm calling it `particleIndex`, since that describes the per-item index role.

I'm keeping it a field rather than making it a local inside the draw method. That would be tidier. But the lambda captures it, and I'd rather not change capture or lifetime semantics in what should be a pure rename. Other code in the class may also touch `m`, so I'll search the whole project for references before renaming. The reset, the `SwapColor` argument and the increment all have to change together. Nothing observable should change: the first quad still gets `SwapColor(0)` and each later one the next index. A rendering check only needs to confirm that the colours assigned per quad match what they were before.